The roof wind-zone code no longer builds. Its clipping calls still ask `Poly2Clipper` for `OperationType.Intersection` and `OperationType.Difference`, and the clipper's operation enum now names these `AND` and `SUBTRACT`. The wanted outcome is that every intersect and subtract in this file builds again against the current enum. Each call must keep the same geometric meaning and the same operand order. Nothing else should change. The computed edge, corner and inner zones must come out exactly as before, because downstream load calculations rely on them.

Three similar routines in this file build wind-zone strips along roof edges. Each one intersects the surface `polygon` with the ray strip `polyRay` to get `andList`. For the begin and end corners it builds a corner shape with `GetPoly2` and subtracts it from the `rayed` strip. The cut is kept only when the result is a single piece (`Count == 1`), in which case it is copied back with `CopyValuesFrom`. Finally each routine splits `polyhulp` into the part inside the ray, which goes to `roofPolys`, and the part outside it, which goes to `zonePolys`. All of this depends on `Poly2Clipper.Clip` with an `OperationType` selector, written as `Intersection` or `Difference`.

The problem is only the selector names. The operation enum this file compiles against exposes `AND` for intersection and `SUBTRACT` for difference, so `Intersection` and `Difference` no longer resolve. The geometry is correct. What has to happen is a faithful one-to-one remap: every `Intersection` becomes `AND`, and every `Difference` becomes `SUBTRACT`.

I could put a local helper or constants in this file that keep the old names, which would leave the call sites untouched. I would rather not. It adds a private vocabulary over the clipper that readers have to translate, and it hides which enum member is actually used. Writing the enum members directly keeps each call readable against the clipper's own API. The edit is also small: the same two substitutions across the three routines.

The argument order needs care. Subtraction is not symmetric, so `rayed` minus `poly21` and `polyhulp` minus the ray polygon must keep the subject first and the clip second. I keep every operand exactly where it is. The overloads also stay the same. Some calls pass a `Poly2Ex` plus a `Poly2` and return a `Poly2List`. Others pass two `Poly2Ex` values and return a `Poly2Ex` whose `Contours` are checked. Only the enum value changes, so overload resolution should not move.

The guards stay as they are: null results, empty lists, `Contours.Count > 0`, and the single-piece rule for corner cuts. A corner subtraction that would split or empty the strip is still ignored, as the existing comment in the first routine describes.

Other clipper call sites elsewhere in the project probably need a look against the same enum. I will check those separately and not assume their spelling matches this file. For tests, I want a simple rectangular roof and an L-shaped roof, each with known edge widths. The tests should assert that `roofPolys` and `zonePolys` have the same areas and contour counts as before. At least one test needs a corner where the subtract cut yields exactly one piece, and another where it would split, so the strip stays uncut. That pins both the operand order of `SUBTRACT` and the single-piece behaviour.